Two tests in the configuration test class each build, by hand, a separate config file holding a zenvizo log element and a program config whose appSettings key "zenvizo/eap/configuration" names that file in Windows form. The copies have drifted. The edit-on-next-call test's program config lacks the zenvizo section with an empty log element that the redirect test includes, so the two tests exercise different setups. I want the setup written once and shared, so both tests run against the same program config shape and future tests reuse it.

Right now AppSettingsKeyRedirectsToASeparateFile and EditOfTheSeparateFileIsReadOnTheNextCall each write a file containing SectionDeclaration and a zenvizo section with a log element. Each then builds a program config with an appSettings entry under "zenvizo/eap/configuration" whose value is the file path with forward slashes turned into backslashes. The only intended difference is the log element's attributes. The redirect test's program config also carries its own zenvizo section with a bare log element, but the edit test's ends right after appSettings. That gap looks accidental, and it means the edit test does not check the case where the program's own config also declares a log element.

I'll pull this into one private static helper. It takes the file path and the log element, writes the separate file, and returns the program config string. The callers still need the path themselves. The redirect test only passes it in, while the edit test also hands it to TestDomain.Run so the edit can rewrite it. Passing the path in, rather than having the helper create the folder, keeps that simple. I'll keep the slash-to-backslash replacement, because the wrapper reads a Windows-style path that MONO_IOMAP maps. That note moves from the inline comment into the helper's summary.

The edit test will now get the program-level zenvizo section with an empty log element. In the redirect test, that element clearly does not hide the separate file's values. I expect the same for the edit case, but the edit test also depends on re-reading the file on the next call, so it still needs a run to confirm.

No production code changes. The assertions stay exactly as they are: "True tcp://localhost:5720/LoggingServer" for the redirect test, and the 6001/6002 pair for the edit test. That way the tests still pin the same observable behaviour, now against one consistent setup.